The method in RentaRel.Framework.Mvc.Configs that finds every class implementing I and invokes a named method on each uses the unhelpful local names obj and obj2. Give them descriptive names so the code reads clearly, and keep its behaviour unchanged.

Right now the method scans the assembly's types and keeps classes assignable to I. It orders them by the RunOrder of an OrderAttribute when one is present, otherwise by 1. It stores that ordered sequence in a variable called obj. The loop then builds each instance with ObjectBuilder.GetInstance into obj2 and calls type.GetMethod(methodName).Invoke on it with the given parameters. Neither name tells the reader that the first holds types and the second holds an instance. That matters most next to the Invoke call, where the target argument should be plainly the object being invoked.

I only rename the two locals, to types and instance, and update their uses. Every local reference sits inside this method, so nothing else in the project needs to change. The LINQ chain, the ordering, the OrderAttribute lookup and the reflection call stay exactly as they are. So does the comment warning that Invoke throws when a matching public method is missing. I add no tests, since existing ones covering invocation order and results should pass unchanged.